Several PvP tests that check the dimension break detail window repeat the same seven-line setup to reach it. The setup is: hand the stage, unlock the menu, press the lobby button, wait for the dungeon list, click the first dungeon. Any change to that route means editing every copy. That setup should live in one shared place.

ModeSendsTests has three tests that each repeat the same sequence, and one test in PvpTests repeats it too. The sequence calls HandStage(0x501, 1280, (int)RegionType.Dimension), then OpenMenus(MenuLockType.DimensionBreak), then PressInPvpLobby("uiDimensionButton"). It then waits for WindowType.DungeonList to open and clicks uiDungeonButtons[0]. Finally it casts the DungeonInfoDimension window to DimensionDungeonDetailInfoGUI. Both test classes derive from PvpSession, which already holds PressInPvpLobby. So I'll add a protected helper there that runs the sequence and returns the detail window.

The helper should do only the shared steps. Each test does its own setup first, such as lord.StageNo, reset counts or stamina info. Those calls stay before the helper call, so their order doesn't change. The PvpTests case still uses the dungeon list after opening the detail. It will get the list again from GUIManager itself, because the helper returns only the detail. The tests should keep passing unchanged, since they assert the same labels as before. That is the check that the helper reproduces the old route exactly.